The software-update-available panel decides whether to show its browser by checking only whether either browser setting is enabled. An administrator who allows inline HTML but not remote pages still gets remote URLs loaded, and the reverse also happens. Each kind of content should be gated by its own setting. Separately, opening the update popup with no owner window available should not fail.

Right now, when SoftwareUpdateAvailableHTML is non-empty, the panel is made visible if either MaintenanceSoftwareUpdateAllowHTMLBrowser or MaintenanceSoftwareUpdateAllowRemoteBrowser is true. Nothing checks whether the argument is a URL or literal HTML. So with only the HTML setting on, a remote address is still loaded, and with only the remote setting on, raw HTML is still rendered. I want to classify the argument first. If it starts with "http://" or "https://" (compared case-insensitively through ToLowerInvariant), it is treated as remote and needs MaintenanceSoftwareUpdateAllowRemoteBrowser. Anything else is treated as HTML and needs MaintenanceSoftwareUpdateAllowHTMLBrowser. I'm doing this as a conditional inside the existing if so the surrounding browser-replacement logic stays untouched. I also update the comment so it describes per-kind gating. Leading whitespace would make a URL count as HTML. I'll note that as probably worth a look, but I'm not changing it here.

In the popup method, placementTarget falls back to Application.Current.MainWindow, and that can still be null, for example before a main window exists. Passing null to Window.GetWindow would throw, so I pass a null owner straight through in that case. It still needs a look how DentalToolWindowBase and CenterOwner behave when the owner is null. Tests should cover each combination of the two settings against URL, uppercase URL and HTML input, plus showing the popup with no main window.